The getter for the fade-out processing time setting refers to its registry name by an identifier spelled differently from how that name is declared. The setting should be read, and its default of 50 written back, under the one declared registry name.

Right now the getter calls getInt32Value with DEF_REGNAME_FADEOUT_PROCESSING_TIME. If that returns DEF_GETINTVALUE_FAIL, it calls setInt32Value with the same identifier, sets 50 and returns it, and it catches any exception from the write. The neighbouring settings all use the DEF_REGNAME_ prefix. This one is probably declared as DEF_REG_NAME_FADEOUT_PROCESSING_TIME, so the getter's reference doesn't resolve to it. I need to confirm the declaration's spelling before relying on that. Both the read and the fallback write must use the same identifier. Otherwise the default could be written under one name and looked up under another, and the fallback would fire on every call.

Renaming the declaration to match its neighbours would look tidier, but it touches every other reference. If the identifier's spelling is mirrored in the stored value, renaming it could also move existing data. So I'll point both calls at the existing spelling. I'll add a comment that a search or rename by the usual prefix will miss this name, and search the project for any other use of the old spelling. A test should check that with the value absent, the getter returns 50 and stores it, and that a second call reads back the stored value rather than falling back again.